Several everyday actions in the printer app misbehave. When one kitchen has no printer configured, the kitchens after it never get their tickets. Normalising a phone number that starts with +98 or 0098 can also change digits later in the number. Double-clicking the caller-ID list when nothing is selected crashes. The offline panel's web server stops answering after it has served a number of requests. Each of these should just work: print the other kitchens, convert only the prefix, ignore the empty double-click, and keep the server running.

Two loops hand out kitchen tickets, and both check the selected printer name. When it is null or empty they `break`, so the first unconfigured kitchen ends the loop and every kitchen after it is skipped. That kitchen should be passed over and the loop should go on, so both places need `continue`. In `fixPhoneNumber`, the +98 and 0098 branches use `Replace`, which acts on every occurrence. A number with "0098" or "+98" inside its subscriber part would be cut down, and the length check against 11 would then turn it away or let a wrong number through. The branch has already checked the prefix with `StartsWith`, so putting "0" in front of `Substring(3)` or `Substring(4)` changes only that prefix.

`listBoxCallerId_DoubleClick` calls `ToString()` on `SelectedItem`. A double-click on an empty list, or with no selection, throws a null reference. A plain null guard is enough. Nothing useful can go to the clipboard then, and the existing clipboard text should stay as it is.

For the offline server, the code never reads `processStartNuxt.StandardOutput`, and its output is probably redirected where the process is set up. The server writes a line per request. With nobody reading, the pipe buffers fill and the server blocks. I could turn off redirection, but that changes how the process is set up elsewhere. Draining both streams into `Stream.Null` with `CopyToAsync` leaves that setup alone. This needs `System.IO` in scope, which I still need to check.

Tests should do a double-click with no selection followed by a normal one and check the clipboard. They should also cover a number with an embedded 0098 or +98 after the prefix.